Every call site reaches the shared managers through the long generic form, ZenBoxSingleton<GameMaster>.Instance, ZenBoxSingleton<InputController>.Instance and the like. That is noisy and repeats the type name at every use. The code should read the instance straight off each manager type, GameMaster.Instance or InputController.Instance. Subscriptions, unsubscriptions, teardown null checks and behaviour must stay exactly as they are.

In this tutorial view, Awake subscribes Show and ShowFinishInfo to GameMaster's ShowDynamicTutorial and FinishTutorial, and subscribes Hide to InputController's OnTap. OnDestroy removes those handlers, but only when each singleton still exists. Every access goes through ZenBoxSingleton<T>.Instance, while other code in the project already uses static members such as GameMaster.Player directly. That makes the generic form the odd one out. I want each manager to expose Instance on its own type so call sites read naturally. I assume that works through inheritance from the generic base, but I still need to check that the managers derive from it this way.

The edit here is mechanical. The null guards in OnDestroy have to remain, because the singleton can be torn down before this object during scene unload. I'll keep the comment explaining them. The same rewrite runs through the other scripts that touch GameMaster, InputController, Sound, GamestateController and CameraFollowBehaviour. A test should confirm that a tap still hides the panel and the finish text still appears. It should also confirm that destroying the view during scene teardown throws no null reference.